The OCAD object index reading and writing code has a hard-coded 256 for the number of entries per index block, and it casts the next-block pointer to int before writing even though no conversion seems needed. This is part of a wider tidy-up of literals and redundant casts. Reading and writing must still agree on the block layout, and the files written must stay byte-for-byte the same.

When the reader walks an index block, it loops a literal 256 times. The comment above the loop says every block has exactly 256 entries and that empty ones are still read. The two writers, WriteOCADObjectIndex and its OCADObjectIndex678 counterpart, loop with foreach over ObjectIndexList, and their comments tie the byte count to 4 + 256×40 (10244) and 4 + 256×24 (6148). So the entry count lives in two places. If the reader's literal and the list size drift apart, the stream position slips and every later block is misread. I want the reader's loop bound to come from OCADObjectIndexBlock itself, next to the list it describes, and to keep the comments since they explain the stride arithmetic. The constant has to be exactly 256, or the strides break.

The (int) casts on NextObjectIndexBlock before WriteInt32_LE look redundant. I still need to check that the property really is int. If it were uint or long, removing the cast would either fail to compile or pick a different overload and change the bytes written. A test should write a block and check the stream length grows by 10244 (or 6148 for the 678 layout). It should also read the block back and confirm the next-block pointer and the entry count survive the round trip.